The project entity link collection does not build against its base collection. The base constructor and the insert methods do not accept the named arguments it passes. Links must still start with no default items, still have duplicate ids healed on load, and still be inserted only when no matching link already exists in the project.

The constructor calls the base class with the named arguments parent, addDefaultItems and supportsHealingDuplicateId. The insert overrides call base.InsertItem and base.InsertItemRange with notifyChange: false. The base collection probably declares none of these names. Its constructor probably takes a longer list of flags ending in the parent, and its insert methods take a performChecks flag instead. So I will call the constructor with positional values, false, false, true, false, then parent. I need to check the base declaration so each value lands where the summary comment expects: no default items and duplicate-id healing enabled. I will rename the insert argument to performChecks: false. This fits here because each item has already been resolved against the project by MatchToProject.

The matching logic stays as it is. A single insert adds the item only when !match.IsMatch and returns match.Item. A range insert adds only the unmatched items and returns every resolved item in input order. A test should cover that no defaults appear, that duplicate ids are healed on load, and that already-matched links are never inserted a second time.